The cash drawer screens can't produce their printable reports yet. Staff need a Transaction Enquiry PDF for one drawer, or for every drawer over a range of business dates, optionally limited to one application. They also need a PDF of the vehicles behind a drawer's transactions, grouped by GL. Without these, reconciling a drawer means piecing figures together by hand. The reports should be written to a configurable report folder.

The shared settings class already gives the Enterprise report folders: deposit info, the CC payment report and credentials. It also gives the Crystal template URLs for deposit info and the CC payment report, built from Urls:ReportTemplate. The new cash drawer report code in the service layer needs three things from it. It needs a folder to write its PDFs to, and it needs template locations for the Transaction Enquiry and Vehicle-by-GL reports. So I'm adding CashDrawerReportPath, read from ReportFolderPath:Enterprise:CashDrawerReportPath, and two template entries under the enterprise report templates, following the pattern of the existing neighbours. Routing them through the central settings class means each deployment points at its own folder and template share. That is better than hard-coding paths in the exporters.

The folder setting is joined directly to a file name, so the configured value must end with a separator. The writer creates the directory if it is missing. I'm also adding the message code GEN1355 to the codes class. The controller probably uses it, maybe when a report finds no rows, but that still needs a look. Configuration files must gain the new key. A test should check that each template URL ends in the right .rpt name and that the folder key resolves.